The student-situation change in the secondary-education code no longer resolves its logging call. `Log.TrataSituacaoAluno` is written relative to `EnsinoSecundario`, but the log classes live under `EnsinoBasico`. The call needs to reach the shared log again so that transitions are still recorded with the same log key and values.

Inside `Namespace EnsinoSecundario`, when `ultimaSituacao` differs from `idTransicao`, the code reads both `Avaliacao` descriptions from `AvaliacaoMatricula`. It then calls `Log.TrataSituacaoAluno.SaveLog` with the fixed key, the enrolment, old and new descriptions, user and ip. The bare `Log` qualifier resolves by namespace lookup. The log types are under `EnsinoBasico.Log`, as the new `ILogTypeExtensions` module declares. So from `EnsinoSecundario` that name probably no longer binds to the right namespace, or it binds ambiguously.

The smallest fix is to qualify the call fully as `EnsinoBasico.Log.TrataSituacaoAluno.SaveLog`. An `Imports` at the top of the file would also work. But `Log` is a generic name, and an import could collide with other `Log` symbols in scope, so the explicit path at the single call site is clearer. The arguments and the surrounding condition stay as they are. Other `EnsinoSecundario` files that use a bare `Log.` probably need the same look. A test should change a student's situation to a different transition and check that one log entry is written with both descriptions. Setting the same situation again should write nothing.